When a user types a value into one of the food department or food kind range fields before choosing an organisation, a reminder to choose one pops up, but the typed value is still accepted. The entry should be refused until an organisation is selected, so the range filter never holds values that ignore the organisation.

Right now, in the branch for FENDFOODDEPTID, FBEGINFOODKINDID, FENDFOODKINGID and the fields grouped with them, an empty selOrgId leads to View.ShowMessage with the "请先选择组织！" advice and an early return. Returning only skips building strOrgFilter through GetOrgFilter. It does not stop the event itself, so the typed text probably still lands in the field without any organisation restriction. The comment even says plainly that only a message is shown.

The fix is to set e.Cancel = true before returning, so the entry is rejected along with the message. I'm keeping the message and the early return and only adding the cancel, which is the smallest change that matches the intent. The comment needs updating to say the entry is cancelled. A test should type into one of these fields with no organisation chosen and check that the message appears and the field keeps its old value. It should also check that with an organisation chosen, the typed value is still filtered through GetOrgFilter as before.